Pump profiles with any ID other than zero cannot be loaded from the database. When the server reads its settings, loading a profile such as the one the ScaleManager data script ships (ID 1, "Основной") fails with an MDSException at its first key, because the settings object treats it as a protected profile while it is still being filled. When the DATAQUANTBINARY row is missing, the server also tries to add it, and that insert depends on the table's column order. Every profile in the database should load, with PingTime reading as 30 and DataQuantBinary as 1000.

The load routine assigns profileID = groupId right after the database check, before the key loop runs. The loop writes each value through the indexer, which calls CheckKeyValue. The existing comment says the indexer also refuses changes when UserProfile is false, so a profile whose ID is not zero fails on the first key. The refusal is meant to protect a system profile from edits after it is loaded, not to stop the profile from being loaded. So I'll assign profileID only after the loop and after the optional AddDataQuantBinary call, just before correctionNeeded is set to true. The range check in the setter still runs on every key, and the profile still refuses later edits. I'll update the comment so it no longer describes the failure.

AddDataQuantBinary builds "INSERT INTO table VALUES('key', groupId, dataQuant)" with no column list, so it relies on the table's column order matching key, profile, value. In the data the test inserts into DATAPUMPCONFIG, the columns are listed as PROFILEID, KEY, VALUE, so the real column order probably differs from the VALUES order. I'll name SyncCFG.Key, SyncCFG.ProfileID and SyncCFG.Value in the statement. The values stay inlined in the SQL text. Switching to parameters is a separate change, and inlined integers plus a constant key are not a concern here. The rule that the field keeps its default of zero when no row is inserted stays as it is.

The test should insert profile 1 with the seven shipped keys and no DATAQUANTBINARY row, then load settings through SettingsManager the way the program does. It should assert that PingTime reads 30, which shows the unit correction is in effect, and that DataQuantBinary reads 1000, which shows the insert ran and the profile loaded completely.